The planner control attaches its keyboard and mouse handlers every time it is loaded. When it is loaded more than once, for example after being taken out of the visual tree and put back, each key press or click is handled several times. Each event should be handled exactly once, however often the control loads.

The Loaded logic sets namePrefix, calls EnsureUniqueName, then subscribes Planner_KeyDown and Planner_KeyUp, and probably the two mouse-button handlers further down. The existing comment admits that a second Loaded adds every handler again. Since C# events allow duplicate subscriptions, a re-loaded planner runs Planner_KeyDown and the others twice per event, and each extra load adds another copy. I'll fix it in the same way in both month planner controls.

I could guard the subscription with an "already attached" flag, or detach on Unloaded. A flag has to stay in step with any other detaching, and Unloaded is not always paired with Loaded. Unsubscribing each handler just before subscribing it is simpler and repeatable: removing a delegate that isn't attached does nothing, and delegates compare equal by target and method, so a fresh delegate instance still removes the earlier one. I'll unsubscribe all four, including MouseLeftButtonUp and MouseLeftButtonDown, with the same delegate types they are added with. A test should raise Loaded twice, then fire KeyDown and a left click, and check that each handler runs once.